After a sync, the program gets told that the records have arrived and reads the hourly step and distance totals straight away. Sometimes those totals are empty or incomplete, because the aggregate write for the last page is still queued behind other aggregate work, such as the writes from a cloud recovery. The arrival signal should mean that both the activity records and their aggregates are stored, so a read made at that moment sees the new totals. Today the sync test hides the problem by polling until rows appear. It should instead read once, at arrival, and still get the right numbers.

In the data source, the write path for each page builds the activity records and the pivoted aggregate rows. It hands the caller's callback to `actManager.InsertActData` and calls `aggregateManager.InsertAggregateData(pivotEvent, null)` with no callback at all. The caller's completion, and whatever it drives, probably including the record-arrival notification, therefore fires once the activity write finishes, while the aggregate write may still sit in `aggregateWorker`'s queue. The aggregate manager also reports `success = true` without checking what `AddTaskWithResult` returned, so a task that was never queued looks like it went through.

Both writes should stay queued together, with no chaining of one after the other. I make a `ManualResetEvent`, already set when there is no aggregate manager, and give the aggregate insert a callback that sets it. The activity callback waits on that event before it calls the caller's callback, and it checks that callback for null. If `InsertAggregateData` returns false, I set the event at once so the activity callback cannot block forever. For that to work, the manager must return `AddTaskWithResult`'s result and not a hard-coded true. Waiting inside the activity worker's callback does block that worker for a while. That is acceptable because the two writes go to different workers, so no deadlock follows. Whether the aggregate callback also runs when the insert fails inside the worker still needs a look, because a missed `Set` would hang the activity worker.

The test should reproduce the race as a user would hit it. When the progress handler sees `pages == 1`, it pushes 5000 older aggregate rows through `LBAggregateDatabaseManager.Instance.InsertAggregateData`, which keeps the aggregate worker busy while the last page lands, much as a cloud recovery would. The arrival handler then reads the day's hourly rows once, with `FetchHourlyAggregatedRows` over the posture and steps columns, between the day's first and last block times. The old `SensorRig.Until` polling through `RequestDailyHourlyData` has to go, because it would hide the bug.

The assertions stay as they are. There must be exactly one hour row, with 600 total steps and 210 total distance. The flash-empty and last-synced checks also remain. This needs the namespaces for the aggregate database, the data source and the manager.